Durability gauges and repair-cost math in the UI are cluttered with redundant casts. Both operands of a ratio get cast to float or double when one cast is enough, and an int variable gets cast back to int. This noise makes the real intent harder to read and review. I want the casts trimmed to what's needed, with no change to any computed value or on-screen behaviour.

In the carrier unit detail item, the ship and squadron durability gauges compute fillAmount by casting both numerator and denominator to float. The crowd-control icon lookup passes `(int)kind` even though `kind` is already declared int. The same pattern of a double cast on both sides runs through the repair dialogs, territory and bunker grid items, and the ship data class, and there are `(Enum)` casts on Components arguments in RoyalSocietyDlg. I'm treating it as one readability cleanup across these files. Others probably have the same pattern and still need a look.

What has to hold is that the arithmetic stays floating-point. If the cast stays on the divisor, `ship.ShipDuability / (float)ship.m_maxDurability` still promotes the integer numerator before dividing, so 45/300 still gives 0.15 and not 0. The cast that matters is the one on the denominator, and that one must stay. Dropping the cast on the numerator is only safe when the other operand is already floating. The clamp to 1 and the colour thresholds are unchanged. A zero max durability behaves as it did before, since the division was already a float division. A quick check should pin a fractional ratio such as 45/300 giving 0.15, a value over the max clamping to 1, and the icon lookup returning the same entry.